Two things are wrong in the chat history today. My own messages that the other side has already read still show as merely sent, because history from the server always arrives as sent. Forwarded messages give no sign of where they came from. Outgoing messages up to the peer's read mark should show as read, and a forwarded message should name its original sender or channel.

The conversion from a stored raw message to a ChatMessage resolves the sender from FromId. It then always builds ChatMessageCommon with the raw SentStatus and a null forward-info slot. The server hands history back as sent, so a read outgoing message looks unread until a later status update arrives. FwdFrom on the entry is never looked at. The page's peerInfo already carries ReadOutbox, so I can fix the status while converting. If the message is outgoing, its status is Sent, ReadOutbox is set, and raw.Id is at or below the mark, I replace raw with a copy whose SentStatus is Read. I only touch Sent, so pending or failed messages keep their status.

For forwards, FwdFrom can name a user (FromId, with UserFlag) or a channel (ChannelId, with ChannelFlag), the same flag-or scheme used for the sender. If peersData knows that id I use its full name. Otherwise I fall back to FromName, which may be absent, so the option can hold null.

The page update also has to change. When a SentStatus update marks a message Read, it should raise model.peerInfo.ReadOutbox to that id if the id is higher. Otherwise older pages loaded later would show as sent again. A test should check that loaded history below the mark shows as read and that a forward shows the source's name.